The Splodge script is hard to read, and the same messiness shows up in Droplet and PlayManager. It uses throwaway names like `req`, `perc` and `q`. It round-trips touch coordinates through `double` for no reason. StopDragging compares its argument against a local constant named `success`, negated, to express "true" and "false". Please tidy this code so the intent is obvious to the next person who touches it. Use descriptive names, drop the needless conversions and indirection, and keep the in-game behaviour exactly the same: scaling, dragging, the fully-mixed indicator and the return/accept outcome of a drop.

Today Splodge computes its depth scale twice, in the setup method and in the per-frame update. Each time it reads `transform.localPosition.y` into `req`, then computes `perc = 1 - (req / Y) - All` and applies it uniformly to `localScale`. While dragging, and on starting a drag, it converts the touch position to world space. It stores x and y as `double`, then casts back to `float` to build a Vector2. In UpdateGraphic a boolean `q` tracks whether every used mix slot (mixA/B/C not NONE) has its colour, and that drives `mixed.enabled`. StopDragging declares `const bool success = true` and compares against `!success` and `success`.

Nothing here is functionally wrong. The problem is readability. I'll rename `perc` to `scale` and inline the y read, since the intermediate adds nothing. I'll rename `q` to `fullyMixed` to match what it means. For the touch code, ScreenToWorldPoint already returns float components. The double detour is pure noise, so plain float locals let the Vector2 be built without casts, and the arithmetic result is unchanged. In StopDragging I'll compare directly against false and true. I considered collapsing the two branches into a plain if/else. The existing else-if shape is clear enough, though, and mirrors the two outcomes. I'll keep the structure and only remove the confusing constant. I won't factor the duplicated scale calculation into a helper yet. That's a bigger structural change than this pass wants, and the two copies stay identical.

Edge cases are just a matter of not changing semantics. The scale expression must keep its exact order: `1 - (y / Y) - All`. The fully-mixed check must still treat NONE slots as satisfied. The failure path must still set RETURNING and tween back to `startDrag` over 0.1f. The success path must still set WAITING and deactivate the object.

Alongside this I'll clean the matching spots elsewhere. Droplet's `Filled` becomes `filled`, declared and initialised in one line, and its `_color` is declared with its initial value. In PlayManager I'll drop a redundant GetComponent<Droplet> where the droplet reference is already usable, a redundant cast on the Splodge lookup, a redundant GetComponent<Sketch>, and the `as GameObject` on Instantiate. Those depend on the field types already being Droplet/Sketch. That is probably the case, but it still needs a check when compiling. As for tests, any check should pin down that scale at a given localPosition.y is unchanged. It should also pin down that `mixed.enabled` follows the slot rules, and that StopDragging(false) versus StopDragging(true) yields RETURNING versus WAITING with the object deactivated.